The privacy-policy button in the menu opens a hard-coded address instead of the link the menu holds, so it cannot be changed or tested like the other social links. Also, the High graphics quality preset should use antialiasing 2, not 1.

The privacy button handler calls Application.OpenURL with a literal string. The other menu links (fb_Link, youTube_Link, twitterLink, gPlus_Link) all come from fields, so this one is the odd case. I want it to read currentPrivacyLink instead, so the address lives in one configurable place. The menu test that checks each "Open URL:" message should look for menu.currentPrivacyLink, not the fixed string. The field itself needs to exist and be public, and I should check that it holds a sensible default.

In changeQuality_Settings, case 3 sets the Fantastic level, turns vSync off and sets QualitySettings.antiAliasing to 1. That value is a single sample, which is not a real MSAA level, so the High preset effectively gets no antialiasing. I'm changing it to 2 and updating the comment beside it. The other presets keep 0 and vSync off. The test for case 3 should assert antiAliasing equals 2 along with the quality level, vSyncCount 0 and the high button sprite.